Every caller that uploads light data into a constant buffer currently has to allocate its own scratch byte array first and get its size exactly right. This boilerplate is repeated across shaders and effects, and it is easy to get wrong. The helper should manage the scratch buffer itself, so callers just pass the data.

Right now CommonUtils.UpdateConstantBuffer takes a byte[] that must be exactly as large as the constant buffer. It pins that array and copies the marshaled data through it. Callers handle this in different ways. Some lazily create the array with a null check against a SizeInBytes constant, as _perFrameLightsConstantBufferBytes does here. Others allocate it up front in a constructor or a setup path. Each one picks a size constant that has to match the buffer it writes to, and a mismatch would only show up at runtime.

I'll have the helper take the array by ref. When the array is null, the helper allocates one sized from constantBuffer.Description.SizeInBytes, so the size comes from the buffer itself and the caller's field keeps the array for reuse. Every call site then drops its null check or eager allocation and passes ref. That includes the SuperShader constructor and its shadow setup path. A test should check that a null field gets filled once with the buffer's size and is reused on later calls. It should also check that the uploaded contents are unchanged.